On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the wing item table and the three pet attack, defence and HP tables load wrong. Their fractional stat columns are read according to the phone's language settings and not the fixed format the data files are written in. The result is stat values that throw on load or come back wrong, depending on the locale. These tables need to load the same values on every device, whatever the player's regional settings are.

Today `CSVItemWingInfo` reads its fractional columns with a bare `float.Parse` on each token from `LoadParser.getTok`. Those columns are attack speed, attack, defence, added HP, crit rate, crit damage ratio, HP recovery and move speed. `CSVPetListTB_Atk_Info`, `CSVPetListTB_Def_Info` and `CSVPetListTB_Hp_Info` do the same for `Ability_AtkUp`, `Ablilty_DefUp` and `Ablilty_HPUp`. The wing class even carries a comment admitting that `float.Parse` uses the current culture and may read the decimal point differently. The pet loop's comment says outright that the three stat columns are parsed under the current culture. So the bug is known and documented, just never fixed.

The cause is simple. The table files are authored with a period as the decimal separator, but parsing without a format provider uses `CultureInfo.CurrentCulture`. Under a comma-decimal culture, a token like "1.5" is not read as one and a half. Depending on the runtime's number style handling, the period may be taken as a group separator, giving a much larger value, or the parse fails and a FormatException aborts the whole table load. Both outcomes are bad, and the silent one is worse because the stats just come out wrong.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls, which means adding `using System.Globalization` at the top. I'm choosing this over two alternatives. One is setting `Thread.CurrentThread.CurrentCulture` globally at startup. That changes number and date formatting everywhere in the app, including UI text the player sees, and depends on startup order. The other is wrapping the parse in a helper. That would be tidier, but these loaders are long, uniform, hand-aligned token sequences, and an explicit provider at each call keeps them in that style with no new abstraction. The stale wing comment should go, and the pet comment should now say the invariant culture.

I'm leaving the `int.Parse` calls, such as `iPrice`, `iEquip_LimitLv`, `iZone` and `guId`, as they are. Integers without separators don't depend on the decimal character, so they aren't part of this problem. Group separators or unusual signs could in principle matter, but the tables presumably don't use them. String fields like `strGrade` and `strUIName` need no change. Other loaders in this file, beyond the four classes I'm touching, may also call `float.Parse` or `double.Parse` without a provider. I still need to search the whole file for any remaining culture-sensitive parse calls so the fix isn't partial.

One edge case: a value in a data file already written with a comma, for example by someone exporting from a spreadsheet on a comma-locale machine, will now be misread or fail on every device, not only on some. That is actually more consistent and easier to catch during development. It's still worth checking that the shipped tables use periods throughout. Negative values, exponent notation and leading or trailing whitespace behave the same under the invariant culture as under en-US, so nothing else changes for well-formed data.

For testing, I'd set the current culture to something like de-DE before constructing `CSVItemWingInfo` and one of the pet tables from a small fixture containing values like "1.5" and "0.25". Then I'd assert that the fields hold exactly 1.5f and 0.25f. I'd repeat the run under en-US to confirm the results are identical, and also check that the integer columns still parse correctly in both cultures.